The partial DatasetParameterContainer does not compile cleanly. Several data-object fields, such as STD_LockingState_1 and LocalUserLevel, are declared again in many of its partial files. Each field should be declared exactly once, under its current name and type. The dependency and refresh attributes find these fields by string name, so those links must keep working.

DatasetParameterContainer is split across many partial files. Several of them each declare their own copy of the same public fields: STD_LockingState_1 as an EDDBitEnumerated16DataObject, and LocalUserLevel as an EDDI32DataObject. Some also repeat FLOW_MeasVarMonitoringSelector_1, PulseFrequencyState_ActInstance, STD_SWOptionActiveOverview_1 and Tag. In C#, all parts of a partial class form one type, so a repeated member is a duplicate-definition error. In this file I drop LocalUserLevel and STD_LockingState_1 along with their comments, and keep STD_FactoryDataValid_1, which is declared only here. I remove the copies in the other partial files the same way.

Renaming the per-file copies is not an option. The DependencyAttribute strings, for example those on PtaOperationCode, TargetMode, FactoryReset, Message and AIPA_HiHiLim_1, must match the field name exactly. So exactly one declaration of each field has to remain somewhere in the class, with the same spelling and type. Which partial file holds it still needs a look. A build is the main check. A reflection test should also confirm that the container has exactly one STD_LockingState_1 field of the bit-enumerated 16 type, and that every dependency string resolves to an existing field.